In a multiplayer race, the Leave button in the lobby panel behaves the same as it does in the menu lobby. That is wrong in two places: the pause screen's lobby and the end-of-race lobby. The button should leave the room and take the player back to the main menu, just as the end screen's Menu button does. Today the player has to find that separate Menu button to get home, and Leave in the track scene does not reliably bring them to the menu. After the change, clicking Leave from the race's end lobby should land on the main menu with the updated points shown.

The scene builder uses `LobbyPanel` for three lobbies: the menu's multiplayer screen, the pause screen inside a race, and the end screen after a race. It takes a `poll` bool. When `poll` is true it adds an `UnscaledIntervalBehaviour` with a 5 s interval, which fetches the room's times. The menu passes false and both track-scene panels pass true. Leave is always wired to `lobby.OnClickLeave`, whatever the context.

The problem is that the menu and the track scenes need different things from Leave. In the menu, `OnClickLeave` is presumably enough because the player is already in the menu scene. In a race, Leaving has to get the player out of the track scene and back to the menu. `EndMultiplayerRaceInterfaceBehaviour.BackToMenu` already does this: the end screen's Back button and its separate Menu button both call it. So in the track scenes Leave should run that same action.

The two track-scene panels are exactly the ones that poll, so "in a track scene" is one condition. I'll replace the `bool poll` parameter with a `UnityAction toMenu`. When it is non-null, Leave is wired to it and polling is set up. When it is null, Leave falls back to `lobby.OnClickLeave` and there is no polling. I could add a second parameter next to `poll` instead, but then the signature would allow combinations that make no sense, such as a track panel that doesn't poll or a menu panel with a custom leave. One nullable action keeps the call sites honest. The menu call site passes null.

One ordering detail follows from this. The pause lobby is built before `endInterface` is created, so I have to move the `Add<EndMultiplayerRaceInterfaceBehaviour>(canvas, "EndMultiplayer", false)` call above the pause lobby. Then `endInterface.BackToMenu` exists when the pause panel is wired. The object is added inactive. The pause lobby only stores a persistent listener to its method, which probably works regardless of whether the object is active. I should still check that `BackToMenu` does nothing that depends on the end interface being shown. It will now also be called from the pause menu, where the end screen was never opened, and timescale may be paused. The end-screen Back and Menu buttons keep calling `BackToMenu`, so nothing changes for them.

`OnClickLeave` is no longer called in the track scenes. Whether `BackToMenu` itself tells the server the player is leaving the room is something I need to look at in `EndMultiplayerRaceInterfaceBehaviour`. If it doesn't, the room would keep the player after they go back to the menu. That could mean adjusting `BackToMenu` or the lobby behaviour.

For the test, the multiplayer flow that finishes a race and returns to the menu should click the lobby's Leave button under the end screen instead of the Menu button. It should still reach `Menu/Content/MainMenu`, show the updated points in the header, and log no frame-loop exceptions. That pins down that Leave in the track scene really navigates home. A check that the menu-scene lobby's Leave still behaves as before would also be worth keeping.